The conversion code in this form has misleading method names. The thread entry point is called CreateThread, but it does not create a thread: it runs the whole batch conversion. The per-item worker is called ConvDirs, yet it converts a single file chosen by index from convfiles. Anyone reading the code, or the comments that refer to these methods, gets the wrong idea of what each one does. The names should describe the actual behaviour so the conversion flow is easier to follow and maintain, with no change in behaviour.

The start handler disables pnlConfig, sets the cancel button text, builds a ConvParam from the form controls, and starts a Thread on CreateThread. That method creates a CancellationTokenSource, configures ParallelOptions with one worker per processor, and calls Parallel.For over convfiles.Length with ConvDirs as the body. Afterwards it re-enables the panel through Invoke. ConvDirs takes an index and a ParallelLoopState and reads a single source name from convfiles[index]. So "CreateThread" names the wrong action, since the thread is created by its caller, and "ConvDirs" suggests directory-level work when each call handles exactly one file.

I'm renaming CreateThread to ConvThread. That matches the Conv prefix and says it is the conversion thread body. I'm renaming ConvDirs to ConvFile because it is the per-file unit of work. I'm not splitting or restructuring the methods, because the problem is only naming. Their signatures stay the same. ConvFile still matches the Parallel.For overload that takes an int and a ParallelLoopState, and ConvThread stays a parameterless void that fits the Thread constructor.

The comments in the start handler explain that NaN marks automatic rotation and that trim_type takes the values 0, 1 and 2. Both currently say ConvDirs relies on these values, so they need to say ConvFile to stay accurate. The methods are private, but I should still search the project for any other reference to the old names, such as reflection or strings, and probably will find none. No test is needed beyond confirming it builds and that a conversion run still processes and cancels as before.